The server code has readability problems. A socket error check compares against a bare number, 10061, that most readers won't recognise. A few local variables have unclear or misspelled names: r1, barcode when it actually holds a command, and barcodeModifyed. We want the meaning to show in the code without changing how it behaves.

In the SocketException handler, the code tests ex.ErrorCode against the literal 10061. That code is a refused connection, and in that case the server shows "Порт подключения закрыт!" and exits. I will compare against (int)SocketError.ConnectionRefused instead, which is the same value, so the check keeps working exactly as it does now but explains itself. I considered switching to ex.SocketErrorCode, but the cast on the existing ErrorCode comparison is the smallest step that clearly preserves behaviour. In GetSgtinAndName, the dictionary r1 becomes result. Nothing else in that function changes: the separator check, the Split, the 14-character gtin Substring and the returned keys all stay as they are.

Alongside this, in the request handler, barcode becomes command, because it holds the first row that picks the switch case. barcodeModifyed is corrected to barcodeModified, and an unused using and the oversized preallocated array can go. These changes leave behaviour unchanged, so a test only needs to confirm that parsing and the connection-refused path still behave as before.